In the GNSS geometry view, tabbing or clicking through the secondary antenna's position, baseline or heading-offset boxes without typing anything still raises a data-changed event. It also rewrites the stored values from the formatted text, so an offset like 0.2 can be altered just by visiting the field. Focus leaving a box the user did not edit should change nothing and should not mark the configuration as dirty.

Today the handlers `OnOffsetEdited` and `OnPositionEdited`, and the lever-arm boxes' `Validated` lambda, fire on every validation. They skip only when `_updating` is set or, for the two named handlers, when no secondary antenna is selected. So a box that merely lost focus triggers a reparse. `OnOffsetEdited` writes `Parse(_baseline)` and a degree-to-radian round trip of `_headingOffset` back into the view object. `OnPositionEdited` fires a reverse-calculation request. The lever-arm lambda raises `DataChangedEvent`. The displayed text is a formatted value, so the round trip can drift the stored number, and the controller always sees a change.

I'll gate each of these on `TextBox.Modified` through a small helper that reads the flag and clears it, so the next focus-out is judged fresh. Comparing parsed text against the model value is the alternative, but it is fragile with formatting and the radian conversion. I will need to check that programmatic text updates leave `Modified` false. The test should load a non-zero HeadingOffset of 0.2, select the secondary antenna and invoke `OnValidated` on every position, baseline and offset box. It then asserts no `DataChanged` and that Baseline and HeadingOffset are stored unchanged as "2.5" and "0.2".